We have no test for what happens when a log upload goes to a storage host that never answers. The OSS upload call should then return false and give back a non-empty error message, not throw or fail silently. That way feedback uploads report a real failure reason instead of crashing the client.

The test file already checks upload behaviour against the fixture server, where everything answers. No test points OssApi.UploadFile from the Jalleren client built by ApiClientFactory at an endpoint that refuses the connection. I want to pin down the contract: the call returns false and fills its out error parameter with something useful. Whether the current implementation already catches the connection failure, or lets a WebException or SocketException escape, still needs checking. If it throws, UploadFile has to catch that and turn it into the error output.

To get an address that surely refuses, I bind a TcpListener on loopback port 0, read the port the OS assigns, and stop the listener. Nothing is then listening on that port, and I don't need an external host or a hard-coded port. In theory another process could take the port in the meantime, but that is unlikely. The payload is a small temp file opened as a stream. The assertions stay loose, the result is false and the error is not empty, so the test doesn't depend on platform-specific message text.